When a destination commit fails during a sync, the job still records progress as if it succeeded. The daily job saves its page index, and the regular sync clears the delete queue or advances the sync time. Progress should be recorded only after the destination commit succeeds, so that failed data is retried and not skipped.

Right now the daily page loader opens a transaction, bulk-copies the page, sets cfg.PAGEINX and writes it through cfg.Update(pubProvider), and only then calls provider.CommitTransaction(). The sync service works the same way: it invokes OnDeleteSuccess(maxQueueId) or OnUpdateSuccess(maxTm) before committing. A destination that checks constraints at commit, such as PostgreSQL with DEFERRABLE INITIALLY DEFERRED, therefore throws after the bookkeeping has been written to another database. The page or the queue entries are then lost for good. The fix is to commit first and record progress afterwards. Wrapping the bookkeeping in the same transaction is not possible, because it lives on a different provider.

The reverse failure still needs a look. If the commit succeeds and the bookkeeping write then fails, the page is probably re-sent. Re-sending is easier to recover from than losing data. For the test I point connection 3 at a PostgreSQL dst schema where AMOUNT is UNIQUE and deferred, and a row already exists. I expect Run(2) to throw and PAGEINX on setting 2 to stay null.